The editor test helpers that open the editor and click a GUI button by its type are private to one test class. A new suite needs the same actions for saving and loading level files. They should be shared so every test class can drive the editor the same way.

Today the editor test class has three private helpers besides Pick. OpenEditor starts a new game, waits 30 frames and presses Back. FindButton searches every GUI panel's buttons for the one whose private currentType matches. Click puts the selection's mouseSprite two pixels inside that button and presses X as many times as asked. A level-file test class needs these same actions, for example to click ChangeLevelIndex until a slot is reached, then SaveLevel and LoadLevel. Copying the helpers would let the two copies drift. They only use the run's game, Press, Frames and the static Field reflection helper, so they fit naturally on GameRun itself.

I'm making them public instance methods on GameRun and adding System.Linq there for SelectMany and First. The old class then drops its copies and its Linq import and calls run.OpenEditor and run.Click. Pick stays where it is. FindButton still throws if no button has that type, which is fine for tests. The existing editor tests passing unchanged through the moved helpers is the check.